The user control throws a NullReferenceException when the contractor/employee selection changes or is cleared and nothing has subscribed to PropertyIdKontrahChanged. Hosting the control without handling that notification should work. The event should still be raised when there are subscribers.

In two places the control resolves or clears IdKontrah, raises PropertyIdKontrahChanged with a PropertyChangedEventArgs for "IdKontrah", and then calls WczytajDaneKontrahentaPracownika. The event is invoked directly, so if no handler is attached the delegate is null and the call throws. The existing comment even says so. The data reload that follows never runs in that case. The event also fires when the id did not change, so the crash can happen on any update, not only real changes.

I'll switch both call sites to the null-conditional invoke. That keeps today's behaviour of always raising the event, and it reads the delegate once, which avoids a race between a null check and the call. Attaching an empty default handler would also work, but it hides intent. I'll update the comment to drop the note about throwing. A test should build the control with no subscriber, trigger both paths (id found and id cleared), and check that nothing throws and the contractor data still loads. With a subscriber attached, the test should check that it is still called once per update.